The remoting wrappers forward calls to the underlying Max object by unwrapping each argument with an `as IImplementable` cast and then reading `Implementation`. If an argument's type does not implement IImplementable, the cast yields null and the call fails with a NullReferenceException at runtime. Nothing at compile time stops this. The wrappers also re-cast `Impl` to IFPInterface, IBaseInterface or IFPMixinInterface on every forwarded call. I want the parameter interfaces to carry the unwrap contract themselves, so that a wrong argument type is a build error rather than a crash. The forwarding should stay the same for real wrappers and for null.

Today every private `_Impl` forwarder in this wrapper unwraps its wrapper arguments the same way. `AppendTarget_ImplIOrientConstRotation`, `GetDescByID_ImplFPMixinInterface`, `_DispatchFn_ImplFPInterface`, the four `Invoke_ImplFPInterface` overloads and the Register/UnRegister notify-callback forwarders each test for null, then do `(x as IImplementable).Implementation`, cast the result back to the parameter type, and hand it to `Impl`. The doc comment on AppendTarget already names the failure mode. An argument that is not IImplementable turns the as-cast into null, and reading `Implementation` throws NullReferenceException. The error points at this file, not at the caller who passed the wrong kind of object.

The root cause is that the unwrap contract lives outside the type system. The parameters are typed as IINode, IInterface_ID, IFPValue, IFPParams and IInterfaceNotifyCallback. Unless those interfaces themselves expose `Implementation`, the compiler cannot check that an argument can be unwrapped. I could keep the as-cast and add an explicit check with a clearer exception, but that only moves the failure to a better-worded runtime error. I prefer to read `Implementation` directly off the parameter. That needs those interfaces to carry the member, probably by extending IImplementable, and that work happens outside this file. Every argument type must then provide it, and the compiler enforces that. I'll confirm each of the five interfaces actually exposes it before touching the call sites.

The second cleanup is the `((IFPInterface) Impl)`, `((IBaseInterface) Impl)` and `((IFPMixinInterface) Impl)` casts on the other forwarders, such as Desc, FindFn, the IsEnabled/IsChecked/IsVisible family, ActionTable, EnableActions, Id, LifetimeControl, AcquireInterface, ReleaseInterface, DeleteInterface and CloneInterface. These casts are redundant only if `Impl`'s declared type includes those interfaces and exposes the members without explicit interface implementation. If any of them is implemented explicitly on that type, calling `Impl.Desc` or `Impl.Invoke` will not compile. I need to check that for each member. For Invoke in particular, I have to make sure the call resolves to the interface overload with the matching short/int/IFPParams/IFPValue shape. The cast-free form is more readable and keeps the forwarders uniform with the sibling remoting classes being cleaned up the same way.

Behaviour for valid inputs should not move. A null argument still maps to null through the same ternary. A real wrapper still yields its underlying object. The explicit cast back to the parameter type stays, so an `Implementation` of the wrong concrete type would still fail as an invalid cast, just as it does today. The marshalling paths through `InvokeRequired`/`Invoke` and the delegate types are untouched. The Register and UnRegister callback forwarders must keep unwrapping identically, so the object removed is the one registered. Both will use the same direct `incb.Implementation` form. `CloneInterface` takes an IntPtr and needs no unwrapping.

The other remoting wrappers use the identical pattern and should be converted together so the codebase stays consistent. Any hand-written class that implements one of the parameter interfaces without providing `Implementation` will now stop compiling. That is intended, but it will need to be fixed wherever it shows up.

A test should call each forwarder through a wrapper whose `Implementation` is a recording fake. It should assert that the fake, not the wrapper, reaches `Impl`, and that null arguments arrive as null. It should also register and then unregister the same callback wrapper and check that the same underlying object is seen both times. Finally, it should call `_DispatchFn` and the `result`-taking Invoke overloads to confirm that the unwrapped result object is the one written to.